The gameplay HUD drifts out of sync with the game in two ways. When the view opens, the eat button is always hidden, even if an enemy was already selected for eating while the view was closed, so the player cannot eat until the selection changes again. Separately, the radar can show extra or stale enemy markers: when the actor count or task changes quickly, more than one rebuild runs at once and each adds its own markers. The HUD should match the current eat selection on open, and the radar should show one marker per enemy from the latest rebuild only.

In Open, the view refreshes and passes the current NowSelectEnemy to InstanceOnActionOnSelectEnemyChanged, so the target panel catches up with a selection made while the view was closed. The eat button gets no such catch-up: btnEat is simply turned off. If GameManager already holds a NowEatSelectEnemy, the button stays hidden until the next eat-selection event. The fix follows the pattern already used for targets: call InstanceOnActionOnEatSelectEnemyChanged with NowEatSelectEnemy, so one handler decides whether the button shows. The doc comment on Open needs to cover both handlers. The comment on InstanceOnActionOnSelectEnemyChanged still says that switching straight from one enemy to another keeps the first one and its hit handler. I'll reword it to say the hit handler moves to the new enemy, and I should check that the handler body really does that.

RefreshMapPlayer is an async void. It despawns every marker in listPicEnemy, may await the UIAtlas sprite atlas, then awaits one PoolManager.Spawn per enemy and appends each result. It runs on every actor-count or task change. So a second call can start while the first is suspended. The second clears the list, and then the first resumes and keeps appending markers to it. The result is duplicate or leftover markers. Update only copes with a list that is still filling, by stopping at listPicEnemy.Count. It does not cope with one that is too long.

Cancellation tokens would mean changing PoolManager and ResourcesManager. A simple generation counter is enough. Each call takes a fresh number, and after every await it checks whether a newer call has started. If one has, it stops. After the atlas await it just returns. After a spawn await, the image it just received belongs to no list, so it has to be despawned before returning, or it leaks into tranGroupMapPlayers. The newer rebuild has already despawned everything in listPicEnemy when it started, so the stale call does not need to touch the list. If two calls both wait for the atlas, both assign atlasUI. That is harmless.

Tests should pin down two things. First, opening the view after an eat target is already chosen shows btnEat. Second, triggering several refreshes back to back leaves exactly one marker per enemy under tranGroupMapPlayers.